In the well profile drawing code, the local rectangle that holds each row's drawn block is named with a misspelling: "blockBoundry" instead of "blockBoundary". That makes the code harder to search, and it looks inconsistent next to the correctly spelled "boundary" it is built from. Correct the spelling everywhere the variable is used in that routine. The fix must not change behaviour: background fill, gradient and texture drawing, the reducer zig-zag, and label centring all have to render exactly as they do now.

The routine walks the rows of Data and, for each one, builds a RectangleF from the outer boundary's Left plus margin, a computed top, a width and a height. It currently calls that rectangle blockBoundry. The rectangle is used throughout the rest of the loop body. It is the area filled with either a LinearGradientBrush (when UseColorInsteadOfImage is set and the rectangle has positive width and height) or a TextureBrush built from the row's image bytes. It defines the zig-zag polygon drawn when ShowReducer is on and the previous interval was wider and ended at this block's top. It feeds the reducerInterval state carried into the next row. It also sets the label's horizontal centre.

Nothing is functionally wrong. The problem is only the spelling, and the correctly spelled "boundary" parameter sits right beside it. That invites confusion: someone searching for "boundary" or "Boundary" misses half the related code, and a reader might take the two names for the same concept spelled carelessly rather than two different rectangles.

I'm keeping the fix to a straight rename of the local to blockBoundary. I considered collapsing the repeated property accesses, or pulling the reducer logic into a helper since it touches the rectangle so often. Both would mix a behavioural refactor into what should be a reviewable, zero-risk edit, so I'm leaving them out. The variable is local to this method, so no other file or member can depend on the name, and the compiler will flag any use I miss.

The one real risk in a rename is a collision or a shadowing change. Before settling on blockBoundary, I need to check that nothing else in the method, or in an enclosing scope C# would complain about, already uses that exact identifier. The outer parameter is lowercase "boundary", so there is no clash there. I also need to find every use: the width and height check before the gradient, the gradient brush constructor, both FillRectangle calls, the three-part reducer condition, the four polygon points and the sideways-offset clamp, the three reducerInterval assignments, and the label Center. If any of these were left on the old name the build would fail outright, which is a useful safety net.

The comments in the reducer block talk about the "second row" and about comparing with the row just before in Data order. They don't mention the variable, so they stay as they are. The unused offsetInBoundary calculation just above is untouched as well. It's odd, but it's outside the scope of a spelling fix.

For testing, the value is in proving that nothing moved. If rendering tests exist, they should render a profile with several rows: one with a narrower block directly beneath a wider one, so the reducer polygon is drawn, plus a case with UseColorInsteadOfImage both on and off. The resulting bitmap and the computed label centres should match what the current code produces. A compile of the project is the main check that every reference was renamed consistently.